Some purchase catalog and purchase order columns are now optional in the database model: the catalog's measure unit, and the order row's invoice value per unit and invoice measure unit. The inbound row price selection must keep building and picking prices when these values are missing.

When a purchase catalog row or purchase order row is chosen, SelectPrice copies its values into Price and MeasureUnitId and then closes the window. Those two properties are probably non-nullable, because the catalog's ValuePerUnit is already unwrapped with GetValueOrDefault before it is assigned. PurchaseCatalog.MeasureUnitId, InvoiceValuePerUnit and InvoiceMeasureUnitId are now nullable, so assigning them directly no longer compiles. I unwrap each one with GetValueOrDefault, as the code already does for ValuePerUnit and as other places do for fields that became nullable, such as Pallet.DepositLocationId and SupplierPlant.PlantId. The ProductTransactionRow branch is left alone.

I could make Price and MeasureUnitId nullable instead. That would spread to every caller that reads them when the window closes, so I keep the change inside this method. The edge case is a missing value: the price becomes 0 and the measure unit id becomes 0, which is not a real id. The code that reads MeasureUnitId probably needs a check that it treats 0 as "no unit". A test should pin down two things: an order row with null invoice fields yields 0 for both, and an order row with values passes them through unchanged.